Collecting the anchors of records that refer to a node can hang or crash with a stack overflow when records refer to each other in a cycle, for example A refers to B and B refers back to A. The document-level collection also recurses through a different method than itself, so deeper levels may not follow the same document rules. Separately, walking outgoing references fails when an element's first child is text or a comment rather than an element. These walks should always finish, gather every reachable referrer exactly once, and tolerate mixed content.

Right now GetAnchorsReferencedToInDocument takes the node's record anchor, looks up the nodes that point at it in refsToAnchor, adds their anchors (and with allowIndirect, their ancestors' anchors), and then recurses for each referrer. That recursion calls GetAnchorsReferencedTo(nod, list) rather than itself. Which overload that resolves to with a UniqueList<CAnchor> still needs a look, but either way deeper levels skip the document-level logic of the top call. GetAnchorsReferencedTo does the same walk for XmlNodeCM lists and recurses with default arguments. Neither tracks what it has already expanded. UniqueList only stops duplicate entries; it does not stop recursion. So any reference cycle recurses until the stack overflows.

The fix I want is to carry a HashSet<CAnchor> of expanded anchors through the recursion and expand an anchor only when it is first added. I keep the public signatures as they are and move the body into a private overload that takes the set, so callers don't change. I key on the anchor and not the node because refsToAnchor is keyed by anchor, and that is the unit the walk expands. I could check list membership instead, but the list gets ancestor anchors that were never expanded, so it would cut branches wrongly. The document method should recurse into itself, and it should pass allowIndirect as true explicitly, because the current documented behavior is that indirect collection stays on at deeper levels. I'll update the summary comment to say so.

There are two edge cases. A node whose record anchor is empty still does nothing. Also, an anchor reached twice through different paths is expanded only once. Its referrers' anchors are already in the list from the first pass, so the result doesn't change. The visited set is new for each public call, so state never leaks between calls.

In GetAnchorsReferencedFrom, the child check casts child.FirstChild to XmlElementCM before reading NodeType. That throws when the first child is text, whitespace or a comment, which defeats the purpose of the check. Reading NodeType on the base node avoids the cast. Tests should cover a two-record cycle and a self-reference for both methods, checking that the call returns and the list holds the expected anchors or nodes. They should also cover a three-level chain, to confirm indirect ancestors still appear at depth. Finally, one test should use an element whose first child is text, for the outgoing walk.